The public ToString overloads in the IEC 61131 formatting code cast their specifier argument to char before passing it on, even though the argument is already a char. Sibling code in the string helpers and the scheduler setup has the same kind of cast-to-its-own-type noise. The casts add clutter, draw redundant-cast warnings, and make readers wonder whether a narrowing conversion is intended. Please remove these redundant conversions so the code reads plainly. Formatted output for every specifier and value range must stay exactly as it is today.

Each public ToString overload takes a char specifier and forwards it to FormatIntern, FormatIntern64, FormatInternDouble or FormatInternSingle, wrapping it in (char)specifier each time. FormatIntern declares its specifier as int, so the char already widens to int on its own. The cast converts a char to char and does nothing. The same pattern runs through the IEC string class, where m_iecString elements are assigned from indexers with a (char) cast, and through the scheduler code, where ScheduleInterval is cast to ushort. In those places the casts are presumably redundant too, and this clean-up belongs with them.

Dropping the cast is enough. Rewriting the callees to take char is not, because that would spread the change into their bodies and comparisons with no gain. One thing needs care. A cast to char on an int value would truncate, so removing it could change behaviour. I need to confirm that every overload I touch declares specifier as char. The uint, long, double and float overloads visibly do. For the overload that checks value < 0 together with specifier == 'D', I will check its signature before editing. It is probably char like the others. Overload resolution on the callees does not change, because the argument type stays char whether the cast is there or not.

Everything else stays as it is: the negation and isNeg path for negative 'D', the hex two's-complement path through FormatIntern64, and the Int32.MaxValue split. Tests should pin down identical output for 'D' with negative and positive ints, hex with negative longs, values just above and at Int32.MaxValue for long and ulong, and double and float with width and precision. That confirms the clean-up changes no output.